The test suite has two copies of the same setup helpers: finding the repository checkout, waiting for the UI to settle in a state, launching to the hall in 2D or VR, and opening a gallery. The job tests and the rule tests each have their own, and the copies already disagree on timing and steps. I want one shared set that every test class uses, so that a scenario is driven the same way everywhere.

Today `Rules` and `JobTests` each define `Repo`, `Ready`, `Hall` and `OpenGallery`. The copies have drifted. The `Rules.Ready` helper advances a frame, waits until `_uiState` matches and `isLoading` is false, then waits 0.1. The `JobTests.Ready` helper only does the `Until`. `JobTests.Hall` clicks `btnTutorialStart` before choosing a mode, sleeps a fixed 3 seconds, asserts that the state is "hall", and requires exactly six category images. `Rules.Hall` skips the tutorial click and accepts six or more. `Repo` is written twice, once with strings and once with `DirectoryInfo`. Each fix lands in only one copy, and a scenario can pass in one class and fail in the other.

I'll move the helpers onto `TestApp` as instance members, with `Repo` and `Hall` static, since every test already holds a `TestApp`. This is better than making one test class call into another. The merged `Hall` takes the fuller path: it settles in "scelta", clicks the tutorial start and the mode button, and settles in "hall", so the fixed sleep goes. It keeps `>= 6` for the category images. `OpenGallery` defaults to "1|HS-FEATURED". Then `Rules`, `JobTests.Start` and the player tests need to call the shared versions, and `Bucket` and the content-copy hook need to use `TestApp.Repo`. The existing job and rule tests should pass unchanged on the unified helpers. That also checks that the rule scenarios still reach the hall now that the tutorial click is in the path.